Form1's startup code no longer matches what the rest of the project offers. It imports a PowerPoint namespace that it does not need. It calls the user-config copy without saying which product's settings to copy from. It builds the HTTP listener without a handler for incoming load-plays messages. The config-folder path is also built with a hard-coded backslash, unlike the shared helpers, which use the platform's separator. The startup code should compile against the current helpers, copy settings from the right place, and route load-plays requests back into the form.

Today the form works out the shared config folder by cutting UserAppDataPath at the last backslash and appending "\". The Global module saves its XML files under the same folder, but it builds the path with IO.Path.DirectorySeparatorChar. PresentationMode's constructor now does the same when it reads User.config. So I am switching this spot to DirectorySeparatorChar too. All three places then agree on the folder, and its comment should talk about a path separator rather than a backslash. On Windows the behaviour stays the same. The File.Exists checks for App.Config and User.Config keep the same three outcomes: copy, migrate, or leave alone.

CopyUserConfigSettings is probably meant to take a source and a target product name now, so the call passes "CalmeTia" and "CalmeTia Cloud". I still need to check the order and meaning of those parameters in the helper before relying on it. The httpListener constructor likewise needs a callback, and I will pass AddressOf LoadPlaysMessageReceived. I need to confirm that the handler exists on Form1 with a matching signature, and that it marshals to the UI thread if the listener calls it from a worker thread. The import of SYRITRA.PowerPoint goes, assuming nothing left in this file uses it.

To test this, I would start with neither config file present and check that the copy runs. Then I would start with only App.Config present and check that migration runs. I would also send a load-plays request to the listener and confirm it reaches the form's handler.